The dart shop offers too few darts at gentle prices. A new player has almost no affordable way to build a collection and earn the "Collector" medal ("Own 4 darts"). The shop needs a few cheaper darts between the basic dart and the expensive ones. Separately, the "Sharp Shooter" medal's description says something different from what players actually have to do, and should say so correctly.

Today the first row of the generator's dart table has only Dart_01 (free), Falcon at 100, Phoenix at 5000, Dragon at 8000, and whatever follows. With so few darts, reaching four owned darts means paying for the top-priced ones, so "Own 4 darts" is hard to get. I am adding Dart_02 to Dart_05 (Sparrow 500, Hawk 1000, Eagle 2000, Raven 3000) right after Dart_01. I use the free ids below Dart_10 so the shop probably lists them as a steady price ladder. Each new id needs a real prefab under Prefabs/; that still needs a look. The test scene setup should build its dart prefabs from this table's rows instead of a hard-coded id list, so it cannot fall out of step again.

I am changing medal_002's description to "Win 25 quick matches". That probably matches what the unlock check counts, but I should confirm it against that check. A test should buy Dart_02 and Dart_03 and assert that the medal has not fired yet. It should then buy Dart_04 and assert that medal_005 completes once, that a "Collector" bar appears under TopPanal and then goes away, and that the achievement room shows the medal as got.